Printing the fatal-error file listing from the listing window stops one line early, so the file's last line never reaches the printout, even though Find Next can reach that line. The printed listing should include every line of the file, last one included.

In Form2's print loop, ud is incremented once per line read, and the loop ends, with line set to Nothing, as soon as ud equals univers_data_max_tables. The check runs right after the increment, so on the pass where ud first equals the limit the loop exits. The final line is probably the one lost there, because the limit probably holds the line count or last index. Find Next already reaches the last line, so the two features disagree. I want to make the stop condition ud > univers_data_max_tables, which allows one more pass. I am not changing how the limit is computed, because it may be used elsewhere. I still need to check that reading past the last line ends the loop cleanly and does not print a blank or repeated line.

For the test, I extend the existing fatal-error-file fact. After Find Next reaches the last line, I set PrintDocument1 to use a PreviewPrintController so that no printer is needed, then call Button_Print_Click. I then assert that ud ends at lines.Length + 1, which shows the listing went past the last line.